The guillotine on a pooled track section swings only once per game session. When its section is recycled and laid down again, the blade stays wherever it stopped and never swings for the rider. Each time the section is respawned, the guillotine should come back in its starting position and swing again.

Right now `Update` advances `elaspedTime` only while `isWorking` is true and `elaspedTime < Duration`. `OnAreaDetected` sets `isWorking`, and nothing ever clears either field. After one swing the component is finished for good. It derives from `ResetableGameObject`, which has an `OnRespawn` hook, but the guillotine does not override it. A pooled section therefore brings the blade back already used up and at its final angle.

I'll override `OnRespawn` and call `base.OnRespawn()` first, the same way the other obstacles are being changed to do. Then I clear `isWorking` and `elaspedTime`, and set both `TargetTransform.eulerAngles` and `currentAngle` back to the resting 360°, so the next swing starts from the right place. Resetting only the timer would leave the blade drawn at its old angle. The stale comment in `Update` gets updated to match. A test should respawn a section after the guillotine has swung. It should then check that the blade is back at 360° and is idle until the rider enters its area again.